Opening Help from the main window fails when the program runs under Mono on Linux. The user only sees "Can't open Help File." Help should open in the desktop's default viewer there, just as it does on Windows. Without that, Linux users have no built-in documentation.

Today the help handler builds the path as GetAppPath() & "\Help\" & InitialFileHelp and calls PR.Start() on the document itself. On Windows the shell resolves the file association. Under Mono, Process.Start probably can't launch a document that way, and the backslashes also don't match a Linux path. So the call throws and the catch shows the error box. The fix is to detect Mono by checking for Type.GetType("Mono.Runtime"). Then I convert the backslashes to forward slashes and run xdg-open with the quoted path as its argument, so spaces in the install folder survive.

I only switch when IO.File.Exists is true for the converted path. If the help file is missing, the original StartInfo stays in place and still fails into the same message box. Windows behaviour is unchanged, because the Mono check is false there. A test should confirm that on Mono the FileName becomes xdg-open with the quoted forward-slash path, and that on .NET the document path is still started directly.